The script-to-XML translator stores the matching "{" and "}" row numbers of a script in a field called pageList. The name suggests it holds pages, and its comment speaks of page loop paths, but it only maps each "{" row to its closing "}" row. Anyone reading the if/for/while handling has to work this out first. I want the field, and every comment that mentions it, named for what it holds. The expression checker class uses the same name for the same job and should end up with matching naming. Translation output must not change.

Right now the class keeps a SortedList<object, string> named pageList. getline fills it by walking the rows. When it meets a row that is exactly "{", it recurses to find the closing row and calls pageList.Add(start.ToString(), end.ToString()). The keys and values are row numbers stored as strings, and a "{" that is never closed maps to "0". The translation entry point resets the list with a new instance, calls getline(-1), and then the statement handlers for for, if, else and while read pageList[brackBeg.ToString()], pageList[Beg.ToString()] or pageList[elBeg.ToString()] to find where a block ends. Nothing about pages is involved. The name is just misleading.

The fix is a rename to braceList. I considered keeping pageList and only rewriting the comments. But the name shows up at every lookup site, and the lookups are exactly where a reader needs to know they are asking "where does this brace block close". A comment next to the declaration does not help at those sites. I also considered changing the type to something like SortedList<int,int> so that the ToString and Convert.ToInt32 round trips go away. That would change how keys compare and look up. The comments already warn that a boxed int key does not find a string key, and that getBrackPos returning 0 depends on a "0" key lookup. That is a behavioural change and does not belong in a naming cleanup, so the type stays SortedList<object, string> and every key stays a string.

Every reference has to move together. That means the field declaration, the reset before getline(-1), the Add inside getline, and the lookups in the for branch, the if branch, its else search, the branch that builds the expfalse node, the while branch and the do-while branch that scans past End. Comments that name the field get updated too: the one above getline, the note about the split on '\r' and '\n' counting empty rows, and the note about getBrackPos returning 0. Because the field is private, nothing outside this class should refer to it. I will still search the project for pageList to be sure no other class reads it by reflection or through a partial class.

The sibling checker, ActEditVal, has its own private pageList doing the same brace-matching job. It should get the same new name so the two stay in step. Its single-letter and unclear fields are worth clearing up in the same pass: a tracks bracket balance, c is the CPolanCode instance, and ss holds the text with its brackets stripped. Its comments refer to "a" and "pageList" by name, so those need updating along with the fields.

For edge cases, the rename must not touch how the Chinese comments describe behaviour beyond the identifier itself. It must also not alter the order of operations. In particular the list must still be replaced before getline(-1) runs, so a previous script's rows do not leak into the next one. The unclosed-brace case that maps to "0", and the getBrackPos lookup that relies on a "0" key, behave exactly as before, because the same strings go in and the same strings are asked for.

A test should pin down that behaviour is identical. Translating a small set of scripts should produce byte-for-byte the same XML as before. The set should cover a for block, nested braces, an if with and without an else, a while, and a do-while. The validator should report the same messages for balanced input and for a missing "}". Beyond that, a clean build with no remaining pageList, a, c or ss references in these two classes is the real check.